The copy and teardown helpers in Module1 are cluttered with explicit casts to void* wherever a typed struct pointer is passed to memmove or delete, or returned from a method declared to return void*. In C# a typed pointer already converts implicitly to void*, so these casts add nothing. They make routines like CopyBookMark, CopyViewerInfo and the delete helpers harder to read and review. I want them gone so the code says only what it does, with no change at all to behaviour, copy sizes or return values.

Today each copy helper in Module1 calls memmove with both arguments wrapped in (void*) casts. That covers CopyBookMark with 21 bytes, CopyRecognitionSignature with 14, CopyViewerInfo with 247, CopyEngineFunctions with 476, and the sized-copy routines that clamp copySize and then restore the destination's size field. The delete helpers, such as the one for options, DeleteErrorInfo and the cache one, run a cleanup routine (cnj or bwo in two of them). If bit 0 of flags is set, they call delete((void*)x). They then return (void*)x. Every one of those casts is redundant, because C# converts any T* to void* implicitly in an unsafe context.

There is no behavioural problem. The cost is readability: the casts hide the meaningful part of each call, which is the byte count or the flag test. They also suggest some conversion is happening when none is. I plan to drop the casts at the call sites and in the return statements. I am leaving the other casts alone, such as (uint)copySize and the (int*)((IntPtr)dest + 54) and + 1602 writes. Those change the type in a way that matters: a narrowing to uint and a reinterpreting pointer write at a byte offset. Removing the void* casts is purely cosmetic, so the byte counts and the offsets stay exactly as they are.

One thing to check is overload resolution. If memmove or delete had overloads taking other pointer types, removing the cast could bind a different method or make the call ambiguous. I need to confirm that memmove takes (void*, void*, uint) and delete takes void*, with no competing overloads. If so, the compiler picks the same method. The returns are fine because the methods are declared to return void*, so the implicit conversion applies.

The comment about memmove overwriting the size field at offset 54 still holds, since the copy itself is unchanged and the restore line stays. Other files are being cleaned up in the same way. Within this file I should sweep for any remaining (void*) casts on typed pointers so the style stays consistent, and leave the IntPtr arithmetic untouched.

A test should pin down that nothing observable moves. After CopyBookMark, the destination should hold the source's 21 bytes, and likewise for the other fixed-size copies. The sized copies should still clamp to the destination's effective size and restore the destination's original size field at offset 54, 1602 or 0, including when that original value is 0. The delete helpers should return the same pointer they were given, and should free it only when bit 0 of flags is set. A clean build with no new warnings matters most here, since any overload mix-up would show up at compile time.